When an M3425AE oscillograph download loses blocks, it still reports success. This happens when a block fails every retry, when the Comtrade configuration or data file breaks partway through, or when the record is cleared after the list was read. The user ends up with a truncated or stale-filled file and no error. A download that cannot get all of its data should fail, over both Modbus and BECO, and should leave no file behind.

Today the block loops in the oscillograph retrieve code try each read up to three times. When every attempt throws, the catch only increments `j`, so the loop goes on. For the native record, the 130-byte reply buffer then keeps whatever it last held. For Comtrade, the block's slot in the padded stream is left untouched. The Comtrade path has a similar gap. `OnDownloadingComtrade` returns true whenever no exception escapes, even when `ReadComtradeFile` for the .cfg returns false (for example when `numBlocks < 1`), and it ignores the result of the .DAT read entirely.

I want the third failed attempt to rethrow, so the surrounding try/catch turns it into a false result. I prefer this to tracking a failure flag beside the loops, because the existing catch-all already maps exceptions to failure. In the Comtrade path I'll carry the .cfg result into the .DAT step and return the combined result. Whether a partly written file gets deleted on failure depends on code I still need to check.

The test should, for Modbus, make every read of register 0x696 fail from the first block, then make the CTREQUEST reads fail after the first block. Each must return false. For both protocols, clearing the record after the list was read must also fail. In every case, no file may remain afterwards.